Every notification name in the UI code is referenced through one catch-all, `AutoNotificationName`, whether it concerns guides, stories and missions or the generic popups like alerts, confirms and loading. That mixes unrelated concerns and makes the names hard to find. Group the names by area, with popup names kept separate from the general ones, without changing any notification's behaviour.

In this mediator, the notification interest list and the `HandleNotification` switch both use `AutoNotificationName.OnShowGuide`. Elsewhere it sends `AutoNotificationName.OnShowStory` after attaching the `OnStateChangeStart` listener, and it sends `AutoNotificationName.OnCompleteMission` with the mission id when `missionId > 0`. The alert, confirm and loading popup mediators pull `SetAlertData`, `SetConfirmData` and `SetLoadingData` from that same class. I'm splitting the names into a general group, `NotiConst`, and a popup-specific group, `PopupNoti`. This file only touches general names, so every reference here moves to `NotiConst`.

The string values have to stay exactly the same. Mediators in other files send and listen for these names by value, and any mismatch would silently drop notifications. The `_listNotifications` entry and the `case` label have to change together, or the guide notification would be registered under one constant and matched under another. Every other file that still uses `AutoNotificationName` needs a look before that class goes away.

A test should check that the guide, story and mission-complete flows still fire and get received. It should also confirm that the popups still receive their data notifications.